The raw-table status filters in the cube control use the PositionZ dimension to stand for rows that have no dimension status. The other cube controls now use a single "None" dimension for that case. These filters should match the same "no dimension" rows explicitly and consistently, not through an unrelated axis value.

Right now both filter builders in this control set _Text3 to "StatutCourant = " plus the integer of eCubeDimension.PositionZ. They then AND in _Text1 when it is non-empty, and OR in a second status: PositionY in the ShowStatus path, PositionX in the later one. PositionZ is not the third axis here. It is being used as the "unassigned" status, which is the same misuse that other cube controls had with Entier and Dimension1. Those controls are switching to eCubeDimension.None, so this file should use None too.

I'll change only the first operand in both places. The _Text1 AND clause and the PositionY/PositionX OR clauses stay as they are. One thing still needs a look: whether None's integer equals the value that StatutCourant actually stores for unpositioned rows. If it does not, the stored data or the enum must change as well. A test should check that each generated filter string starts with the None value and still carries the same AND/OR parts.